Pressing the restart button on the main-menu car rotation does not actually restart the animation. The old looping rotation keeps running and a new one starts on top of it, so the car wobbles harder each time. Restarting should replace the running rotation with one fresh animation, not pile up more.

Start builds three looping DOTween sequences, one each for the x, y and z wobble. Each one plays two DOBlendableLocalRotateBy tweens on carTransform and is linked to the car's GameObject. RestartAnimation calls carTransform.DOKill() and then Start() again, and the comment there assumes the kill removes the old sequences. It does not. The sequences are created with DOTween.Sequence() and are never given a target, so a kill by target on carTransform does not find them. The rotate tweens nested inside them are owned by their sequences, and I don't expect a target kill to stop them on their own. So each restart adds three more infinite loops, and their blendable rotations add together.

One way to fix this would be to keep the three Sequence references in fields and kill them by hand. The simpler way is to set carTransform as the target of each sequence, so the existing DOKill call in RestartAnimation covers them. SetLink stays in place so the sequences still die with the GameObject. I'll update the comment in RestartAnimation to say the kill works because the sequences target the car. A test should press restart several times and then check that exactly three tweens target carTransform, and that the rotation range stays the same as it was on first start.